The code that spawns the powerup dragon and tutorial objects, and some nearby code, carries casts and conversions that do nothing: an extra `as GameObject` on values that are already GameObjects, an int cast around an int result, and a ToString on a string. They add noise and trigger IDE warnings. I want them gone with no change in behaviour.

In the unlock dialog, each of the Destroy, Swap and Upgrade branches instantiates a dragon prefab and a tutorial prefab, then applies `as GameObject` to the result. The prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, and the cast is a no-op. I'll check the field declarations first. If any field is typed as plain Object, dropping the cast would break compilation, and the right fix would be to retype the field instead. The branch structure and the later GetComponentInChildren lookup stay the same.

The phase classes and RoostCharacter follow a similar pattern. There I keep the inner `as GameObject` on the GetAsset result, because GetAsset probably returns a base Object, and that cast is what selects the generic overload. Only the outer cast on the Instantiate result goes. RepeaterState's Max already works on ints, and BackendManager's signature is already a string. Nothing here should change at runtime. The check is that the project compiles cleanly and that each of the three powerup types still spawns its dragon and tutorial.